The revision command's queries that pick out file-backed document contents and document part contents for a revision still filter on the old content-type enum. The row type now uses a separate document-content enum. These queries should filter on the file-path value so that revisions find the correct rows again.

In CommandRevisions, two loops walk rows of the revision rev, one over DocumentContent and one over DocumentPartContent. Both keep rows whose project_revision_id equals rev.id, whose loc_id is 0, and whose type equals ContentType.File. The type column is probably now typed as DocumentContentType. That means ContentType.File either no longer compiles against it or compares against the wrong value. The surrounding comment says this code relates to the previous revision, so a bad filter would quietly skip file-backed contents there. I'm changing both predicates to DocumentContentType.path. I'm keeping each clause inside the Where expression and not filtering afterwards, so the query provider can still translate it.

The other call sites that still use ContentType.File against these tables need a look too. A test should create a revision with one path-typed DocumentContent and one path-typed DocumentPartContent at loc_id 0, plus non-path rows and rows with a nonzero loc_id. It should then check that only the path rows at loc_id 0 are processed.